The test suite never checks the rule definitions that the warehouse jobs depend on. Nothing confirms that a second insert of an allocate, putaway, cycle-count, receipt-validation, wave-template or order-selection ID is refused with the right alert code. Nothing confirms that repeated detail lines are rejected, that a task rule with a repeated line number leaves nothing half-written, or that an insert with an empty ID gets a number from the counters. These rules need tests so that a regression is caught before a job runs against a corrupt or duplicated rule.

The test class ends with a region that closes just before the class does. I will add a new region after it for the rules the jobs rest on. Each BLL already has its own insert entry point: Insert on AllocateRuleBLL, PutawayRuleBLL, CycleCountRuleBLL, ReceiptValidationBLL and OrderSelectionBLL, InsertWaveTemplate on WaveTemplateBLL, and InsertDetail on the detail BLLs. Each is constructed with TestData.Pub(). My reading is that a duplicate raises an exception whose message starts with an alert code such as F2440_001 and contains the offending ID. I still need to confirm those codes against the BLLs and the message resources before I rely on them.

Most assertions have the same shape, so I will write a small private helper, Refused. It takes the expected code, the ID and a Func<string> that does the insert. It uses Assert.ThrowsAny<Exception> because the BLLs may throw different exception types. It then checks that the message starts with the code and contains the ID. Checking only the exception type would miss the wrong alert code firing, and that is exactly the kind of regression I want to catch. Each ID comes from TestData.NewID with a prefix, so repeated runs against a shared database do not collide.

For detail lines I will cover two cases. An allocate rule detail with the same LineID is refused with F2440_003. Rotation rules are the subtle case. As I understand the rule, a lot attribute may appear only once per rule whatever the line number, so the test inserts EXPIRY_DATE, then RECEIPT_DATE, then EXPIRY_DATE again on a new line. The second insert should return "2". The third should be refused with F2420_002, and only 2 rows should remain in ROTATION_RULE_DETAIL. That row count is the important check, because a message alone would not prove the bad row was kept out. I will put a short comment there, since a reader would otherwise expect a LineID check.

TaskRuleBLL probably writes the header and its lines in one transaction. The test passes two detail lines with LineID 1 and expects F6050_003. It then asserts that GetInfoByID returns null and that TASK_RULE_DETAIL has zero rows for the ID. Without those checks a partial commit would pass. If the BLL does not in fact roll back, this test will expose it, and that is what I want.

For empty IDs, an OrderSelectionInfo with no ID and a WaveFlowInfo with one detail line should both come back with a counter-generated ID. I will match it against ^[0-9]{10}$, assuming the counters pad to ten digits, which I must check against the counter setup. Then I count the written rows in ORDER_SELECTION and WAVE_FLOW_DETAIL. For the wave flow I count detail rows, because that proves the generated ID was passed down to the lines and not only used for the header.

The tests use the existing Count helper, which takes a table name and a where clause. List<> needs System.Collections.Generic in scope, and I must check whether the file already has it. No production code changes. If an alert code turns out to differ from what I expect, I will correct the expectation in the test only when the existing code is deliberate.